The first music track never plays if it is the enum's default value. The last-played track starts out equal to that default, so the "only restart when different" check treats it as already playing. Any track should start on the first request, while re-enabling sound should still leave the current music running.

SoundManager stores the last played track in the static LastMusicTrack as a plain EMusicTrack.eTrackType. A static enum field starts at its default value. When volume is enabled, the music method plays the track only if track != LastMusicTrack. That check keeps music running when sound is toggled back on. On the very first call, though, a request for the default track compares equal to the untouched field, so nothing starts.

I'll make the field nullable. It then starts as null, the comparison with any real track is true, and the first call always plays. I prefer this to adding a separate "has played" flag, because the existing inequality check keeps working unchanged through lifted comparison. I'll update the comment to match. Anything else that reads LastMusicTrack as a non-nullable value probably needs a look. A test should check that the default track plays on the first call, and that a repeated request for the same track does not restart it.